The two internal static accessors on OEFieldDataCollectionAggregationGroups have meaningless names, aife and aiff. Callers in the nested listener and the renew thread are hard to read and easy to mix up. They should carry names that say what each accessor does.

Today aife takes an owner and a HashSet, stores it in owner.accountList and returns it. Passing null clears the cache so that getSelectedAccounts builds it again. aiff just returns owner.getDefaultAccountList(). Both exist so that the nested listener and the renew thread can reach the owner's private state. Their doc comments already describe this, but the names don't. At the listener call site, aife(Owner, aiff(Owner)) reads as noise. I'll rename them to accessSetAccountList and accessGetDefaultAccountList. The access prefix keeps it clear that these are bridges for nested types and not ordinary public API. Turning them into properties would change more than this calls for.

Signatures and behaviour stay the same, including the null-clears path, so only the call sites need updating. That means the service-change listener and the renew loop. I still need to search the project for any other users of the old names. No new test is required beyond confirming that the project builds and that renewal still resets the cached list.